When a sales order line's quantity is lowered, the check that protects already-entered heat numbers compares the largest heat total on the line against the new quantity times the largest QtyPerValve on the line's BOM. A part needing one per valve can therefore keep more heat entries than the reduced order allows, and the edit wrongly succeeds. Each part should be checked against its own per-valve factor. A part not on the BOM, or a line with no BOM, should use a factor of one.

Today the quantity-reduction branch groups the line's HeatEntries by PartId but keeps only the sums. It also collapses the BOM to a single number, MaxAsync over QtyPerValve, defaulting to 1. The test is then heat.Max() > OrderQty * bomQty. Mixing two maxima taken over different parts breaks the check. Say the BOM has a part at 2 per valve and a cover at 1. The cover's heat entries are then allowed up to twice the new quantity. For example, cutting the cover line to 1 while 2 cover heats exist passes, when it should conflict.

I'll keep the part key in the grouped heat query. I'll load the line's BOM items as a dictionary from PartId to QtyPerValve, and compare each part's total with OrderQty times that part's own factor. A line without a BomId gets an empty dictionary. GetValueOrDefault with 1 covers parts not on the BOM, which keeps the old default for the no-BOM case. Doing the comparison in memory is fine, because a line has few parts. I considered a single joined query, but the existing code already makes two small reads, so I'll stay with that. The conflict message should quote the offending part's total rather than the global maximum. ToDictionaryAsync will throw if a BOM ever lists the same part twice. That probably needs a look at whether BOM validation already prevents duplicates.

The order test should add a cover heat entry of 2 and then try to cut the cover line to 1. That must now return Conflict. Afterwards it deletes the entry so the rest of the scenario is unchanged.